Progress callbacks from the SQLite data-access classes do not agree on how they name state. Depending on the class, "in progress" is Start, Running or Execute, and failure is Fail or Error. Anyone listening to several of these callbacks has to match a different set of names for each one. The ReportDay insert, update and delete operations should report the same states as the other classes: Active while work is running, Succeed after the commit, and Failure after a rollback. The class must also build cleanly when the helper name MyTools could resolve to more than one type.

The ReportDay insert, update and delete methods each follow the same pattern. They create a result object and set its State to MyAsyncCallbackModel.StateType.Start. They run the statements inside a transaction taken from ManagerConnection.GetSQLiteConnection(key). After trans.Commit() they set State to Success and CurrentNumber to Totality. In the catch block they roll back and set State to Fail. Insert and update set Totality from list.Count. Delete never sets Totality, so its success callback carries whatever default value Totality has.

The root problem is that StateType is being reduced to a single vocabulary: Active, Succeed and Failure. Sibling classes use Running, Execute and Error for the same meanings and are moving to the same three names. After that, the old member names Start, Success and Fail probably no longer exist, and this file would not compile. Even if the old names stayed as aliases, keeping them here would leave this class as the one outlier. A listener that switches on Succeed would then miss ReportDay completions. The mapping is mechanical: Start becomes Active, Success becomes Succeed, Fail becomes Failure. I have to apply it at all nine places in this class: three starts, three successes and three failures.

I am choosing a rename of the enum usages over a translation layer. A shim that maps old states to new ones, or extension values on the enum, would keep two vocabularies alive, and the inconsistency would stay with them. Each use site already reads clearly, so a direct rename is the smallest change that leaves one way to say each state. The ordering also stays as it is: Succeed is reported only after the commit returns, and Failure only after Rollback. A listener can therefore still trust that Succeed means the rows are persisted.

The MyTools issue is separate but shows up in the same pass. The file imports RENNOTIA.DalSqlite.Common and already aliases MyConvert to RENNOTIA.Common.MyConvert. That suggests RENNOTIA.Common and the DalSqlite common namespace carry helpers with overlapping names. Once another imported namespace also exposes a MyTools, unqualified references probably become ambiguous. I could fully qualify every MyTools call. A single alias, MyTools = RENNOTIA.DalSqlite.Common.MyTools, pins the intended type in one place and leaves the call sites untouched. This matches how MyConvert is already handled here, and the sibling classes get the same alias.

On edge cases: the in-progress progress callbacks fired during the loops reuse the result object. They will now report Active, because the state is set once before the transaction starts. Delete's missing Totality means its final CurrentNumber equals that default. I am not touching this in this change, but it still deserves its own look. I also need to check the rest of the project for code that compares against the old state names, such as UI progress handlers and other callers of the async events. They must move to Active, Succeed and Failure in the same change, or they will either fail to build or silently stop matching.

A test should run each ReportDay operation against a temporary database and record every callback. For insert and update it should check three things. Any intermediate callbacks report Active. The last callback on a good run reports Succeed with CurrentNumber equal to Totality, which equals the list count. A run forced to throw reports Failure, and no rows from that call remain. For delete, it should check Succeed on a good run and Failure on a forced error. A build of the whole solution also confirms that no consumer still refers to the old state names and that MyTools resolves without ambiguity.